Winning a duel does not count toward the active mission. After the win, the player goes straight to the saloon. The win should count toward the mission that is on, and the mission scene should show that progress on the way back to the saloon, so players see their mission advance.

Today the duel test clicks YeeHaw after the level summary, waits for the SaloonScene to become enabled, and checks that the player's Level is 2. Nothing in that flow touches missions. A duel win probably never adds to the server-side mission count, and no mission scene appears between the duel and the saloon. I want the win to count for the current mission and the MissionScene to show before the saloon.

The test should wait until the current scene is a MissionScene, enabled and showing "Wanted". It then clicks ContinueBtn and only after that expects the saloon. It should also confirm on the server that Me(server).Missions[0].Count is 1, so both the visible scene and the stored progress are pinned. The server's duel-win handling and the client's scene routing after a win both need changes that still have to be checked in their own files. The existing level assertion stays as it is.